Order items whose portion size is a repeating fraction, such as a third, get split wrongly into individual units. An item bought in whole thirds can lose one unit and gain a spurious leftover fraction. Whole-portion amounts should split into exactly the expected number of units, with no phantom remainder.

Right now the splitting loop divides `orderItem.Amount` by `portionAmount`, truncates with an int cast to get `individualCount`, and uses `orderItem.Amount % portionAmount > decimal.Zero` to decide whether to emit a remainder unit keyed as iteration -1. When `portionAmount` is something like 0.3333… in decimal, an amount of 1 divides to slightly over 3, so the cast still gives 3. The modulo is also nonzero, so the code emits an extra fractional unit. Comparing with a tolerance would be fragile. Instead I invert the portion once and round it to a whole number of portions per unit with `decimal.Round(decimal.One / portionAmount)`. Then I multiply `Amount` by it, which is exact for whole portions. I use the same product modulo one for the remainder check.

The rounding assumes portions evenly divide one unit. A portion larger than 1 would round to zero or one portions per unit, so I need to check what `GetPortionAmount` can return. `lastModifierAmount` still uses `Amount % portionAmount`, and that needs a look too. Tests should pin Amount 1 and 2 with a one-third portion giving 3 and 6 units and no remainder. They should also keep 2.5 with portion 1 giving two units plus 0.5.